The folder-picker local in the share-folder branch is still named folderBrowserDialog1, the name a form designer generates. That reads as leftover boilerplate. Give it a plain, descriptive name so the code is easier to read. Behaviour must not change.

In the else branch, the code creates a Windows Forms FolderBrowserDialog in a local called folderBrowserDialog1. WPF on .NET 4.5 has no folder picker, which is why the Windows Forms dialog is used. The code shows the dialog. If the result is OK, it reads SelectedPath and passes that folder to GazeConfig.CreateShare. The trailing "1" suggests more than one dialog, but there is only one, so I am dropping the suffix and calling it folderBrowserDialog.

This is a pure rename within one method. The local is used in exactly three places: its declaration, the ShowDialog call and the SelectedPath read. All three need updating together. I am leaving alone the dialog handling, the cancel path that keeps the configuration in place, and the lack of disposal. No test is needed beyond confirming the project still builds and that choosing a folder still triggers CreateShare.